When a Chartboost interstitial or rewarded video fails to cache, nothing ever asks for it again later. The ad wrapper stays marked as in progress, so that location never becomes fetchable again. Instead, a failed load should be retried after a pause of about a minute, not immediately, so a bad fill or a network hiccup doesn't permanently disable an ad slot or hammer the network. The pause length should be adjustable.

Right now didFailToLoadInterstitial and didFailToLoadRewardedVideo log the error and, if currentAd is set, call adFailedToLoad on it, and the interstitial failure path also clears currentAd. Nothing touches the wrappers in supportedAdMap, which maps click_full and click_video to their containers. So any wrapper that was fetching that CBLocation stays IN_PROGRESS. The container's FetchStatus probably does too. The fetch logic presumably only picks up UNFETCHED items, so the slot is stuck for good.

Flipping the status back to UNFETCHED inside the callback would look simplest. But the fetch loop would then re-request on the next frame, and a location that keeps failing would spin. So I'm starting a coroutine that waits for a public refetchDelay, defaulting to 60 seconds, so it can be tuned in the inspector. After the wait it walks container.GetAllAds(). It resets only wrappers whose chartBoostAdLocation equals the failed location and whose fetchStatus is still IN_PROGRESS, and marks the container UNFETCHED so it gets reconsidered. The IN_PROGRESS check matters because during the wait the wrapper might have loaded by another path or been reset. I don't want to overwrite that. Both handlers guard with ContainsKey, because a container may not be registered.

A failure at a location no wrapper uses just does nothing after the delay. Repeated failures each schedule their own coroutine, which is harmless because the status check makes the reset idempotent. A test should check three things: the wrapper stays IN_PROGRESS until refetchDelay has elapsed, it becomes UNFETCHED afterwards, and wrappers at other locations are untouched.